The TCP wrappers misbehave when a peer closes or fails. An async receive whose peer disconnects keeps reissuing reads forever. The blocking receive spins on Available instead of waiting, and it never notices a closed peer. A failed send still reports success, and the client it drops is never closed. A callback cannot start the next receive. A non-blocking listener can overwrite an accepted client nobody has collected yet. The async accept can fire before its callback is set. Separately, the column-style text export misaligns cells when rows differ in length. All of this should behave predictably.

On the async side, `_endRecv` and the raw stream's BeginRead callback treat any short read as partial. They advance the offset and issue another read. A zero-byte EndRead means the peer has closed, but the code cannot tell that apart from a short read, so it reissues reads forever and never delivers anything. I want a zero-byte read to end the operation quietly: no reissue and no user callback. The completion path also calls `recvCallback` before setting `isReceivable` back to true, so a BeginReceive made from inside the callback is ignored. That is the natural place to chain the next message. I will reset the flag first and then invoke the callback.

The blocking receive loop reads only `socket.Available` bytes when fewer than Size have arrived. When nothing has arrived, that is a zero-length read, so the loop spins. It also ignores Read's return value. I will ask for the full remaining Size and let Read block until something comes. Then I advance Offset and shrink Size by what Read actually returned. A return of 0 now means the peer closed before the message completed, so I throw EndOfStreamException rather than return a half-filled buffer as if it were whole. The stream-level read helper has the same gap in its `while(r + t < size)` loop, and it gets the same check and exception. I prefer an exception to a special return value because these calls already return nothing or a size the callers probably trust.

For Send, the IOException handler nulls the client but still returns Size, so the failed call looks successful, and the exception text is thrown away. I will close the client before dropping it, keep `e.ToString()` in `errorMessage`, and return 0 from this call as well as later ones.

The non-blocking accept in the sync listener clears `isStarted` inside `acceptCallback`. That lets the polling thread start a second accept while the first client is still stored. If the second finishes before the first is collected, it overwrites the stored client. Adding a lock is one option. I would rather move the reset to the point where the client is handed out, so only one accept is ever outstanding and nothing is overwritten. In the async listener, `BeginAcceptTcpClient` stores `endCallback` only after starting the accept. A connection that is already queued could reach `_endCallback` first, so I will assign the callback before starting the accept.

The export writes each row as a column. A row shorter than the others leaves its later lines without a cell, and a line first created by a later, longer row starts empty. Either way the cells shift left. I will keep a pad string that holds one empty cell for each row already written. A new line starts from that pad, and after each row every remaining line gets an empty cell.

The parallel classes in other files need the same fixes. That covers the other sync send and receive pair, the other async client and the other listener. That async client also clears `isSendable` before BeginWrite, for the same ordering reason. Tests should pin the following. A peer that writes two bytes and closes makes the blocking receive and the stream Read throw EndOfStreamException. A send after the peer has gone returns 0. A BeginReceive issued from inside the receive callback receives the trailing bytes. A receive made after the close does not keep reissuing reads.